The UI tests are noisy. Every test passes two unused nulls when it fires a menu handler. It casts controls to read their text and writes MainFormHarness before each static helper. Small dialog helpers are copied from file to file. The test bodies should read as plainly as what they check.

This settings test restarts the form and checks that band and mode persist. Today it calls Invoke with a handler name plus two nulls for sender and event args. It writes MainFormHarness.SettingsFolder out in full. It reads the band and mode through Control<Label>(...).Text, and that is the only reason it imports System.Windows.Forms. The other test files repeat the same pattern, and one of them keeps its own private Press and SettingsText helpers. I'm moving those shared pieces onto the harness so each file can pull them in with a static using. A base test class is the other route, but the network tests already implement IDisposable, so a static import fits the existing classes with less disruption.

In this file I switch to the one-argument Invoke. The label reads become the harness indexer returning the control's text, and SettingsFolder is used unqualified. The Forms using can then go. The harness probably needs an Invoke overload that supplies the null sender and args, a string indexer over controls, and the shared Press, SettingsText, Set and Open helpers, and all of that still needs checking. The test's meaning must not change. It still checks that Settings.xml exists after the first form closes. After a restart with false, and with Variables reset to 40 and CW, it still expects the labels to show 15 and PH.